The editor's release-file fetcher in this page is wired to a generically named release-file loader, while other pages wiring the same editor are being moved to GitHub-specific release-asset loaders. The page should wire a fetcher whose name says it reads GitHub release assets, consistent with the other pages.

Right now this page sets `_editor.ReleaseFileFetcher = FetchReleaseFileNamesAsync`, alongside its other editor hookups: save, default install path, recognize install, aggregator auto-fill, Chocolatey analysis and SourceForge files. Another page that hosts the same editor is being moved from `FetchReleaseFileNamesAsync` to a GitHub-specific asset getter. So the generic name no longer fits the shared pattern and hides what is actually fetched. I'll point the fetcher at `LoadGitHubReleaseAssetsAsync` instead. This is a one-line change, and every other event subscription here stays as it is.

The new method has to exist in this page, or in a partial or helper it can reach. Its signature has to match the `ReleaseFileFetcher` delegate type exactly, and that still needs checking. If `FetchReleaseFileNamesAsync` has no other callers, it can probably go. A test should confirm that asking the editor to list release files still fills the list from the GitHub release, and that failures come through the same way as before.